Tenant isolation in the shared DbContext base is broken. The tenant query filter captures whatever tenant id is current when the EF model is first built, and EF builds the model once per context type. After that, every context instance filters by that first tenant, whoever the current tenant is. A tenant can therefore see another tenant's rows, or lose sight of its own. The filter needs to follow the current tenant of each request. The generic EntityService tests also need to prove this: a record created under one tenant is visible to that tenant and not found by another.

Today `VelvidorDbContextBase.OnModelCreating` calls `builder.UseIMultiTenant(CurrentTenant.Id)`. That passes a plain `int?` value, and the extension builds `e => e.TenantId == tenantId` around it. The value is read exactly once, when the model is built. EF Core caches the model per context type, so whichever scope builds it first fixes the tenant for the whole process. A null tenant there means every later context only ever sees host rows.

The fix is to filter against an expression that EF parameterises per context instance rather than a captured constant. EF re-evaluates filter expressions that reference members of the DbContext each time a query runs. So I am changing `UseIMultiTenant` to take an `Expression<Func<int?>>` and calling it as `() => CurrentTenant.Id`. Inside the extension I build the lambda by hand: I take the body of `e => e.TenantId`, compare it with `Expression.Equal` to the body of the supplied tenant expression, and wrap it in a `Func<IMultiTenant, bool>` lambda over the entity parameter. I prefer this to resolving the tenant in a static or ambient accessor, because it keeps the tenant tied to the context's own `CurrentTenant` from DI. I also prefer it to disabling model caching, which would rebuild the model on every context and is costly. One thing to check is that `AddQueryFilter` still rewrites the `IMultiTenant` parameter onto each concrete entity type. The closure over the context has to survive that rewrite so EF still recognises it as a context member. That probably holds, since the expression body is reused unchanged.

Edge cases: a null tenant must still match only rows whose `TenantId` is null. A nullable equality expression on `int?` on both sides should translate to `IS NULL` semantics in Npgsql. Records created under a tenant must actually get that `TenantId` stamped. The test relies on the save path doing so; I should confirm it does.

For the test, the existing `EntityServiceRuleTests` registers the real `CurrentTenant`, which I can't set per scope. I'll add a small settable `Tenant` class implementing `ICurrentTenant`. It is registered scoped and exposed as `ICurrentTenant` through the same instance. `Note` gains `IMultiTenant` with a nullable `TenantId`. `Run` takes an optional tenant and sets it on the scope before resolving the service. The existing tests pass no tenant, keep running with a null tenant, and so still exercise the host-rows path.

The new test should pin down the exact failure. It creates a note under tenant 1 and views it successfully under tenant 1. Viewing it under tenant 2 must fail. Because all scopes share one provider and one cached model, this catches a filter frozen at model-build time. It would pass trivially only if the first context happened to use the right tenant each time, and the two different tenants rule that out.